The closure-style context classes in ProcessService and ConfigurationRenameService carry fields with meaningless numbered names like Model4, Model5, Model7 and NewName3. NewName9 actually holds the device's former name. These names mislead readers of rollback and save logic, so the fields should say what they hold.

SaveModelAsync builds a ModelRunContext and SaveModelCopyAsync's override path builds an OverrideRunContext. Each sets a numbered field, Model4 or Model5, and the context's Execute or ExecuteWithOverrides method forwards it to SaveCopiedModel. PeriodClosure has Model7, and UnitRenameClosure has NewName3. The worst one is NewName9 on the device closure. It holds the device name that SaveDeviceTagsAsync writes back during rollback, so "new" says the opposite of what it contains. I am renaming rather than restructuring the closures. Their shapes and the delegates handed to RunOptimisticAsync stay as they are, which keeps behaviour identical.

The model fields become Model and NewName3 becomes NewName. The device field becomes FormerDeviceName to match its doc comment. Every writer and reader across the partial files has to change together, including the object initializers here in SaveModelAsync and the override save path. These fields are private nested members, so no outside callers should be affected, but I still need to grep for stragglers. Nothing new needs testing. The existing rename-rollback and save tests should keep passing unchanged.